AcedCmd looks as if it runs a command on the current drawing, but the command actually runs later, after the caller has moved on. Callers that depend on the command's result or order therefore misbehave. It should run the command immediately and return only once the command has finished.

Right now AcedCmd flattens the result buffer into one space-joined string, converting each TypedValue's value with Convert.ToString. It then hands that string to doc.SendStringToExecute. That call queues the text for the command line, so the command only runs after the current code returns control to AutoCAD. The joining is also lossy. Points, numbers and entity-related values become strings, and any argument that contains a space gets split. I'll switch to Editor.Command and pass it the raw TypedValue values as an object array. That runs the command synchronously and keeps each value's type, so AcedCmd actually runs the command immediately and returns only when it has finished.

Editor.Command has to be called from a document or application context that allows synchronous commands. It probably throws when called from a modeless or session context, so callers that reach AcedCmd from such paths still need a look. A null document or a null rb still returns early, as before. A test should confirm that the command's effect is visible as soon as AcedCmd returns, and that a point argument reaches the command as a point, not as text.